Exporting a custom report to PDF works once, but exporting it again fails, which happens for instance when the same file name is reused. Repeated PDF exports should work just like the other formats, which can already be exported many times in a row.

In the PDF branch of the export switch, a FileStream is created inline under Server.MapPath("temp") with the user's file name and FileMode.Create, and it is handed straight to PdfWriter.GetInstance. After document.Close() the code calls Response.Redirect to the file, but nothing it owns ever closes that stream. Whether iTextSharp closes the underlying stream on its own probably depends on its settings, so I won't rely on it. If the handle stays open until finalization, the next export to the same path hits a sharing violation on FileMode.Create, and the redirect may also serve a file that is locked or not fully flushed.

I'll keep the stream in a local variable and close it explicitly after document.Close() and before the redirect, so the file is complete and released before the browser asks for it. A using block or try/finally would be cleaner, but Response.Redirect throws ThreadAbortException. An explicit close placed just before the redirect keeps the control flow as it is. The test should export ".pdf" ten times in a row, the same way it does the other formats, rather than only once at the end.